The scenario view form no longer builds against the current shared libraries. The view-mode values, the loading-progress event, the registry key identifiers, the validation rule and message-box icon names, and the type of a saved link's points have all changed underneath it, and some using directives point at namespaces it no longer needs. Separately, a scenario whose links use a user-defined (Custom) model cannot be reopened properly, because that model is not among the default links. I want the form compiling again, behaving as before in design and execution-monitor modes, and reloading custom links faithfully.

Today the form branches on ScenarioViewMode.Edition and ScenarioViewMode.MonitorMode. It uses these when loading variables, when writing treatment settings to the registry, when building the window title and when cleaning the property panes. The sibling forms now create views with ScenarioViewMode.Design and ScenarioViewMode.ExecutionMonitor, so this file has to use those same names or the modes will not line up. The progress helpers raise ScenarioInfo, but the event the hosts subscribe to is ScenarioLoadingInformations. Both overloads of ScenarioLoadingInfo need to raise that event, keeping the same null check.

The registry calls need the same treatment. The help folder lookup passes PaseoKeys.LocalMachine, and wiping the scenario's variables passes PaseoKeys.CurrentUser. The current key set names these by purpose, as Configuration and Variables, so I switch to those. The forbidden-characters check on legacy property values moves from ExpressionValidation.AlphaNumericOnly to Value, and the warning icon becomes CustomMessageBoxIcon.Warning. I keep the show-once logic as it is. Several usings (FileBrowser, TreeCombos, MIErrorManagement, AddFlow.CommonForms) are no longer referenced, so I drop them. I alias File to System.IO.File, as the other forms do, because the bare name is probably ambiguous once the remaining namespaces are imported.

When a link is reloaded, gl.Points no longer yields typed points. Reading .X and .Y straight off each element fails, so I cast each element to GFXLinkPoint. This happens both where intermediate points are appended and where existing points are overwritten. The write-back into pcl[i] stays, because PointF is a struct.

The functional gap is with custom links. The code always clones this.masterView.DefaultLinks.GetDefLink(gl.Model). A Custom model is not in the default set, so there is nothing meaningful to clone. I could register custom models in the default collection at startup, but that would mix user models into the shared defaults that each link is supposed to be isolated from. Instead, when gl.Model is LinkModelType.Custom, I rebuild the model with PaseoDefLink.FromDescription(gl.Description), from what the saved link kept. All other models still get their own clone. I still need to check what FromDescription does with an empty or malformed description, since older files may carry one.

One spot worries me. The condition that decides whether a link's formula overwrites the destination's condition tests against LinkModelType.Simple and Normal, and I do not find those members in the current LinkModelType. Rewriting it as pdl.Type compared to None twice compiles, but it only excludes None. That is narrower than the comment about simple and normal links describes, and the repeated comparison is clearly not a finished test. I need to work out which current members correspond to the old simple and normal links and fix both the condition and the comment. I should not let this mapping stand as though it were equivalent.

Tests should cover several things. Opening a scenario in Design mode loads variables and writes validated treatment settings. Execution-monitor mode gives the company, monitor and scenario title, and clearing it blanks the web panes. Loading progress reaches subscribers of ScenarioLoadingInformations. A saved Custom link reopens with its model, formula and intermediate points intact, and a default-model link still gets an independent clone. Saving variables clears and rewrites the Variables key for that scenario ID. Finally, the formula-overwrite decision should be pinned per link type once its correct member set is settled.